The delegated re-authentication path no longer matches how the window service now opens the welcome window. When a site's IdP sign-in is handed to the welcome window, that window should open visibly, request organisation info and carry the resolved org domain, as other callers now do.

In the `ReauthRoute.DelegatedToWelcomeWindow` case, `ReauthenticateViaIdp` logs the delegation and calls `IWindowService.ShowWelcomeWindow` with named arguments `autoShowMsg`, `delegatedIdp` and `orgDomain`. It then returns true, meaning only that the welcome window took over. The window service's welcome-window parameters are probably being reworked alongside the renaming of credential error types such as `BadOrg` and `SigninError`. If so, these named arguments no longer bind, or no longer mean what this caller needs. I switch to `skipShow: false`, `requestOrgInfo: true` and `registryOrgDomain: decision.OrgDomain`.

Matching names alone is not enough; the meaning has to hold. `autoShowMsg: false` and `skipShow: false` are different flags. I still need to check that passing false here makes the window appear, and that `requestOrgInfo` covers what `delegatedIdp` used to trigger. I also need to look at how a null `OrgDomain` is handled under the new parameter. Other callers of `ShowWelcomeWindow` probably need the same update. A test should check that this route calls the window service once, with the window shown, org info requested and the decision's org domain passed through, and that the method returns true.